Flag fields such as an order's IsMain are checked against a scatter of small, unrelated two-state enums like Switch.Off, which makes their meaning unclear. These checks should use one shared yes/no convention, with no change to which orders count as sub-orders.

Today the booking service renumbers related orders when a dining order has GroupSerial > 0 and IsMain equals (int)Switch.Off. This is the merged-table path, where the opening number has to reach every order before upload to the Kebi channel. IsMain is really a yes/no column, and Switch says nothing about that. The same kind of mismatch runs through the codebase (VisibleStatus, EnumIsAll, YesOrNoEnum and others), and the wider effort moves most of these to BusinessLogicCommon.Enums.YesOrNo and the sync flags to SyncStatus. Here I compare IsMain against YesOrNo.No. I write the name fully qualified, probably so it cannot clash with another YesOrNo-like type in this file's usings, and so I don't need a new using.

The risk is in the numbers. I still need to confirm that YesOrNo.No has the same integer value as Switch.Off. If it doesn't, sub-orders would stop being matched and would never get the main order's serial. A test should check three cases. A non-main order with GroupSerial > 0 still loads its relation orders through FindRelationOrdersByWholeId. A main order skips that step. An order with GroupSerial of 0 skips it too. Once the other call sites move over, Switch may be left unused, and that needs a look.